Several local variables in the player movement code have names that say the opposite of what they hold, or nothing at all. The flag named `ismenu` is true only when no Menu or PauseMenu scene is loaded, which is when gameplay input is live. The three raycast points are called `n1`, `n2` and `n3`. Anyone reading the input gating or the obstacle check has to work out the meaning by hand, and the flag is easy to misread as inverted. Rename these locals to match their meaning. Behaviour must stay exactly the same.

The input gating loops over every loaded scene via `SceneManager.sceneCount` and `GetSceneAt`. It clears a boolean when it finds a scene named "Menu" or "PauseMenu", then runs the gameplay branch only when that boolean is still true and `a` is false. The boolean is called `ismenu`, but it means "we are in game". Even the comment beside it has to explain that it ends up true when neither menu is loaded. I'll rename it to `inGame` and adjust that comment. I'm not inverting the logic, because the goal here is readability with no behavioural risk. Flipping the flag would mean touching the condition and the assignments too, for no gain.

The obstacle check builds three points. The first sits one unit above the player. The second is offset 6 units in `direction` at a height of 1.5. The third is a further 3 units along. It then casts `hit1` from the first to the second and `hit2` from the second to the third, each with length 3, and draws them in blue and red. Naming the points `rayStart`, `rayMiddle` and `rayEnd` makes the two segments obvious. I'm leaving `hit1` and `hit2` alone, along with the try/catch that treats a null collider as a clear path. Those are outside this rename.

These are purely local renames, so no other code should refer to them. I still want to grep the file for any leftover `ismenu` or `n1`/`n2`/`n3` use. The same cleanup applies to similarly vague locals elsewhere, such as `require`, `direce`, `crateParam` and `distance`. Nothing observable should change, so the useful check is that it compiles and plays the same. Movement input should be ignored while Menu or PauseMenu is loaded, and the raycast debug lines should appear where they did before.